The export tool's startup and login have two problems. The server name list is filled from a background thread that touches the dropdown directly while the window may not even exist yet, so startup can crash or the list stays empty or only partly filled. Also, with a username and password, a password containing a semicolon, equals sign or quote produces a broken connection string, so login fails for valid credentials. The list should fill reliably, and any password should work.

At form construction I start `populateSqlServerInfoThread` right away, running `LoadSQLServerInstances`. That method opens the registry key listing SQL instance names and calls `comboServerName.Items.Add` for each one straight from the worker thread. WinForms controls belong to the thread that created them, so this cross-thread access can throw or corrupt the list. The obvious fix is to marshal each add through `this.Invoke`. But `Invoke` needs a window handle, and the thread is started in the constructor, before the handle exists. So I stop starting the thread there and start it from the form's `Load` event instead, when the handle is guaranteed. I am not switching to `BeginInvoke`, because it has the same handle requirement. While I'm in that block I also wrap the opened subkey in a `using`, so the registry handle is released just like `baseKey` already is.

For SQL authentication, `connection_String` is built by joining "Password=", the trimmed password, ";Persist Security Info=True;User ID=", the username and the data source. A semicolon in the password ends the value early. An equals sign or a quote can also be misread. `SqlConnectionStringBuilder` quotes and escapes values correctly and produces the same keys, so I use it with Password, PersistSecurityInfo, UserID and DataSource. That probably needs `System.Data.SqlClient` imported in this file, which I should check. The Trim behavior stays as it is.

A test should load the form and check that the dropdown ends up with one entry per registry instance name, without a cross-thread exception. It should also connect with a password containing ";", "=" and a quote and check that the builder's string parses back to the same password.